The start-up tests only check that a generated app starts and resolves its services. Nothing checks what happens when the user closes the main window, so a regression that leaves the app running after its root window closes would go unnoticed. Add test coverage confirming that the main window becomes the root GUI and that closing it shuts the app down.

The existing test builds an app through a TAppFactoryImpl held as ITAppFactory, calls TorvoLin.TAppManager.Startup, asserts that TAppManager.TApp is the same app and that AppConfiguration and GUIStack resolve, then calls Shutdown in a finally block. I need a second test that starts the app the same way. Rather than copying the generate-then-startup sequence, I'll move it into a small private static helper that both tests call. That also drops the only use of the ITAppFactory interface, so the TorvoLin using can go; the types I still need from there are fully qualified. I'm adding System.Windows.Forms for Application.DoEvents.

The new test gets MainWindowForm from the app by name, shows it, and pumps messages once so the show is processed. It asserts that the GUIStack's RootGUI is that window, closes it, and expects TAppManager.TApp to be null afterwards. This test deliberately has no finally with Shutdown, since the close itself is what should shut the app down. If that wiring breaks, TApp stays set and could leak into other tests. I'll accept that, because a failing assertion already flags the problem. Whether the main window really wires its close to TAppManager.Shutdown still needs a look in the form's code.